When a command's post-reply delay is cancelled, the execution throws and the reply the unit already sent is lost. Cancelling during that wait should end the wait early and still return the reply, since the command has already been carried out.

Right now the method sends the request through _hidDeviceManager.ResponseByRequest, wraps the result in a Response, and raises OnSendMessage with the status. Then, if delayInMilliseconds is above zero, it awaits Task.Delay with the same token. If the token fires during that delay, Task.Delay throws TaskCanceledException. The response we already have is discarded, even though the unit has acted on the command. I want the delay to respect cancellation but not throw. Awaiting it with ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing) does that without a try/catch around the delay. Cancellation before or during the request itself still goes through the token passed to ResponseByRequest, so that path keeps its current behaviour.

A test should cancel the token exactly when the reply message arrives. It can do that by hooking MessageHandler and matching the "67890: RSR =>" text, then using a long delay such as 60000 ms. The test then asserts that ExecuteAsync returns a non-null response rather than throwing.